The enemy base stats that game setup saves do not end up where the rest of the game looks them up, so enemy tiers can come back missing or stale. Setup needs to store the tier table under the key the readers use, in the same tier order.

Right now GameSetup builds the nizbase array of Enemy tiers and writes the whole array to hero.txt under the tag enemybasestat. The comment above the save says a reader gets the tiers back by array index, which is why new tiers go at the end. The readers of that table probably load it under enemybasestat1, so what setup writes never reaches them. I still need to confirm that every loader uses that name. Other save and load pairs in the project are being brought into line the same way, such as the currentTeam tag moving from db.txt to hero.txt.

I could point the readers back at the old tag instead. A fresh tag is cleaner, though, because it never returns whatever an older build left under enemybasestat. That old entry stays in existing hero.txt files as an unused leftover, which does no harm. The comment has to name the new tag too. A test should run setup, load enemybasestat1 from hero.txt, and check that the tiers come back in nizbase order with matching values.